Two problems in the XML-driven control setup and the line display. First, building the views crashes when a model control has no Tag: the code that sorts controls into the sharpness view, the position view or the panel assumes every control has one. An untagged control should simply be treated as a normal control. Second, each time a new set of lines is shown on the main picture, every result shape already drawn there disappears too. Showing new lines should replace only the lines from the previous display, so the other results stay visible.

When the views are built, each model control is sorted by testing whether `ModelControl.Tag.ToString()` starts with "Sharpness" or "Measurement". A control whose Tag is null throws a NullReferenceException there, and the whole build stops. I will use `Convert.ToString(ModelControl.Tag)` at all three places. It returns an empty string for null, so an untagged control fails both prefix tests and takes the normal path. Tagged controls are sorted as before.

`DisplayLine` hands the lines to the diagram view, then calls `scalablePictureBox_Main.ClearShapes()` before drawing one polyline per line. ClearShapes removes far more than the old lines: every result shape on the picture goes too. I can't just drop the call, because then lines from earlier calls would pile up. So I will record the polylines this method draws in a static `_displayedLines` list. At the start of the next call I remove each of them with `ImageControl.RemoveShape` and clear the list. Every `_linePolyLine` is added to the list right after `AddShape`. Anything else on the picture is never touched.

There are edge cases. The list is static, like the other state in this class, so it assumes there is one main picture box. If `DisplayLine` is ever called with a different picture box, the stored lines would be removed from the wrong control. I still need to check how `RemoveShape` handles a shape that is not present, for example after a view has been rebuilt. I also need to check whether ClearShapes did other work the display relied on, such as resetting something that `checkImageShapeCounter` uses. The redraw by assigning Origin to itself stays as it is, so removals should show up without further changes.

A test should call `DisplayLine` twice on a picture view that already holds a result shape. After the second call, the picture should hold that result shape plus exactly the polylines of the second call, with none from the first. A second test should run the control setup with a label or signal whose Tag is null, check that no exception is thrown, and check that the control lands in the normal place, not in the sharpness or measurement views.